The file that locks the Fenris skill variants on Captain and Railgunner is hard to read on its own. Its comments explain things by pointing at FenrisServer's behaviour, helpers sit in odd places, and it also registers two achievements that have nothing to do with locking skills. I want it to describe itself: what gets locked, the three kill feats that count, and what raising a grant does and does not do. The achievement registrations should live with the server-side tracking code. Players must see no difference: the same variants stay locked, and the same kills earn the same achievements.

FenrisLocks does two jobs. Attach calls Lock three times. Lock finds every variant on the body prefab whose activation state type sits in a namespace starting with FenrisSkills, and that also passes the match filter. Each of those variants gets the UnlockableDef for the id from Plugin.Unlockables. All Fenris variants on Captain go behind EvrotorFenrisCaptainAtlas. On Railgunner, FireMineExplosive goes behind Kinetic and every other Fenris variant goes behind Pyro. Init hooks onDeathProcServer and checks each kill against three feats. One is a BrotherHurtBody kill whose inflictor name contains "Airstrike" or starts with a noted probe prefab. Another is a kill on a burning boss, where either OnFire or StrongerBurn counts. The last is a boss kill while the attacker is airborne. Grant only raises OnGrant.

The trouble is mostly how the file reads. The OnGrant doc and the comment above the Captain check explain this class through FenrisServer. Those comments say every installed FenrisServer filters grants, and that FenrisServer checks the attacker's body. That couples the file to another type's internals, and the text goes stale the moment that type changes. probePrefabs and NoteProbePrefab sit between Attach and Init, although the death hook depends on them. The file also carries the RegisterAchievement attributes for CaptainAtlasAchievement and RailKineticAchievement, which tie it to FenrisServer by type.

I'll add a header that states the contract: this class grants nothing itself, it only raises OnGrant with an id and the killer's master, and subscribers handle the rest. Every other comment will describe only what this file does. I'll move the probe set above Grant, and spell out the names (prefab, slot, family, unlock). The early return on !victimIsBoss becomes an if block so the two boss checks sit next to each other. The behaviour doesn't change, because nothing followed the boss checks. In Grant I'll copy OnGrant into a local before the null check and keep the try/catch. A throwing subscriber still stops the subscribers after it for that grant, but the remaining feat checks for the same kill still run. I'll move the two achievement classes out of this file. Where they end up, and whether FenrisServer and the Pyro achievement registration still line up, needs checking before I call this done. The using list changes as well, and RoR2.UI goes.

The edge cases to keep intact are these. A missing id in Plugin.Unlockables still throws inside Lock. Attach's single try/catch logs it, and any later Lock calls are then skipped, just as before. When several variants match, they share one UnlockableDef, so the last match supplies its nameToken and icon. SetAchievedIcon runs only when def.icon is set, now through a null-conditional on the achievement def. Probe matching stays prefix-based, so copies with "(Clone)" appended still count. NoteProbePrefab ignores null prefabs.

I'm not choosing a bigger rewrite here. An example would be having FenrisLocks call into achievement tracking directly, which would make the coupling worse. The event stays the seam between the two.

A test should pin down the following. The Captain and Railgunner variant assignments stay as they are, including the FireMineExplosive split. Non-FenrisSkills variants stay unlocked. A burning boss killed while the attacker is airborne raises both Pyro and Kinetic. A non-boss kill raises neither. A BrotherHurtBody kill from a "(Clone)" probe inflictor raises CaptainAtlas. A subscriber that throws is logged without aborting the remaining checks for that kill.